In the comparative survey save path, the local flag that records whether a care-area response already existed in the load-time snapshot has an unclear name, `combinationalry`. That makes the "ask once per new 02 answer" logic hard to read. Rename it so its meaning is obvious, with no change in behaviour.

When `App.IsROComparativeSurvey` is set, the save loop checks each response against `_casBefore`, the snapshot taken on load. It looks for a care area with the same `CareAreaId` whose `InterviewResps` hold the same `AnswerId`. On a match it sets a boolean to true. Only when that boolean is false and the answer is "02" does the user get the "present during the SA survey?" prompt. The logic is right, but the variable is called `combinationalry`, which says nothing about what it holds. The comments around it have to carry all the meaning.

I'm renaming it to `answeredBefore`, which matches what the condition tests, so `answeredBefore == false` reads as "this is a new answer". The flag is local to this block, so only its declaration, its assignment and the `if` need updating. Nothing else in the file or project depends on it. Behaviour stays the same, so any test only needs to confirm the prompt still appears only for new "02" responses.